The start test edits a doctor at index 0 of the shared doctor list, then reloads the doctors and reads index 0 again. It only passes if no other test has changed or reordered that list. The test should stay correct whatever the other tests do with the doctors.

Right now the start test calls SetActive on DataProvider.ArztProvider(0), sets Ort to "Neustadt", saves, builds a fresh ArztProvider from Root & "\Aerzte" and checks Doctors(0). Both steps assume position 0 is the same doctor before and after saving. The doctor tests used to restore the list afterwards so that the template doctor came first. They also stopped the closed selection form from re-sorting it, through reflection on m_Provider. That cleanup is going away with the move to the Beantworte helper, so the ordering can no longer be counted on.

Instead of guarding the order, I name the doctor I mean. I take the active patient's first doctor, Aerzte(0), as Hausarzt and edit that one. After reloading I find it by ID with Doctors.Find(Function(A) A.ID = Hausarzt.ID). This assumes the patient has at least one doctor and that IDs survive a save and reload, which probably holds. The assertion on "Neustadt" stays as it is.